Characters at zero or negative HP in a secured sector never die at upkeep. They linger indefinitely while still having no health left. Any character left with no HP after the turn's battles and healing should die, whether or not the sector is secured, so death is consistent everywhere.

Today `TasksAndPeopleUpkeep` first resets characters whose task the sector no longer offers. It then kills characters with `CurrentHP <= 0`, but only when `State != HotspotState.Secured`. In a secured sector a character at zero or below is never killed and just stays around at non-positive HP, which makes no sense. The secured check was probably meant as a mercy rule, letting the injured survive in a safe place. In practice, though, healing already has its chance earlier in the turn, so whoever is still at zero or below at upkeep has simply not recovered.

The fix is to drop the state guard and keep the HP check as it is. I also reword the summary to say death depends on remaining HP after the turn's battles and healing. A test should show that a secured sector's character at 0 HP is killed, that one at positive HP survives, and that unsecured sectors behave as before.